The FTP folder browser's OK and Abort buttons dismiss the dialog by hiding it instead of closing it. The dialog should end the way other modal dialogs do, with a proper close. Its selected folder (or the empty result on abort) must still be readable afterwards, so the caller keeps working.

Right now cmdOK's handler sets Me.Visible = False once mstrFolder is non-empty, and cmdAbort_Click clears mstrFolder and then does the same. Hiding a modal form does end ShowDialog, but the form never goes through its closing path. So FormClosing/FormClosed never run and DialogResult isn't set the normal way. It is an odd way to end a dialog, and the same pattern is being replaced in frmFileManager and frmGetUSB.

Calling Me.Close() on a form shown with ShowDialog ends the modal loop without disposing the form, so the caller can still read mstrFolder afterwards. The empty-folder guard with its MessageBox stays as it is. If the form also handles FormClosing, that handler will now fire on these buttons, and it is worth checking that it doesn't cancel the close. A test should confirm that OK returns the chosen folder and that Abort returns an empty string.